In the noise-gate panel code, several local names say nothing about what they hold. The spacing between channel panels is named as if it were an angle. The release fixed-value list and the attack and release change-direction markers have throwaway names. Anyone reading the layout maths or the attack/release snapping has to work out what each variable means. Please rename these locals so that the code describes itself, in line with the cleanup going on in the sibling panels. Layout, snapping and stored values must behave exactly as they do now.

This control builds one noise-gate panel for each device channel in `_inlist`. For each panel it reads limits from the `defdt` table and places the panel horizontally. The spacing comes from `this.Width`, the panel width and `_inlist.Count`, using integer division by `_inlist.Count + 1`. The left edge is then `2 + spacing + (dc.Width + spacing) * c`. That spacing variable is called `rangle`. The release row's comma-separated `fixedval` string is split into `valu` before it goes through `CCommon.ToUInt32Array` into `dc.FixValues`. In the value-changed handler, an attack or release edit compares the new control values with the stored `RmsDrc.Attack` and `RmsDrc.Release`. It records "+", "-" or "=" in `t1` and `t2`, and passes those to `DevHelper.GetValidValue` before writing the results back.

The code is correct. The problem is only that it is hard to read. `rangle` suggests an angle, but it is a pixel gap. `valu` hides the fact that these are the allowed fixed release values. `t1` and `t2` force the reader to match each one to attack or release by position. I will rename them to `gap`, `fixedValues`, `attackSymbol` and `releaseSymbol`. The gain panel is getting the same treatment, with its `xw` becoming `gap`. Using the same name for the same spacing formula in both places lets a reader see that the layouts match.

I considered doing more than renaming. The direction logic for attack and release is duplicated, and it could become a small helper that returns the symbol for a new value and an old value. The spacing formula also appears in the gain panel and could be shared. Either change would alter the code's structure, though, and the point of this pass is that nothing behaves differently. So I am keeping it to renames, so that it can be checked by reading alone.

The one thing I have to keep intact is ordering. The comments already warn that the comparisons must read `RmsDrc.Attack` and `RmsDrc.Release` before those fields are overwritten. The renamed variables stay in the same positions, so the "=" default still reaches `GetValidValue` when a value has not moved. The gap calculation keeps its integer arithmetic and its use of the input-list count rather than the number of panels actually placed, as the nearby comment describes. The initial value of 10 for the gap is overwritten inside the loop before it is used, so only the name changes there. The renamed locals are all scoped to their methods, so no other code should be affected. I will still search the file to make sure no leftover references to the old names remain.

Tests should fix the layout and the snapping so that a rename can never change them unnoticed. The comment's example is a good case: with width 1000, panel width 200 and three inputs, the lefts should be 102, 402 and 702. For the handler, an increase, a decrease and an unchanged value for each of attack and release should produce "+", "-" and "=". The stored `RmsDrc` values should then equal what `GetValidValue` returned.